The tool-action code that builds commands for placing boxes and relationships on a diagram no longer compiles. The command base type it depends on has moved into ElleRen's own core command namespace, the tool-kind enumeration now uses different member names, and the bare `Properties.Settings` reference no longer resolves reliably from this namespace. As a result, nothing that uses the diagram tools can be built. I want this code compiling again against the current types and behaving exactly as before, so that choosing a tool still creates the same elements and relationships with the same visibility handling.

Right now the action picks a branch by comparing `chosenTool.Type` with `ToolType.Element` and `ToolType.Relation`. It then fills lists typed as `GarreTix.Common.Commands.Command`. It also reads the default element visibility through a bare `Properties.Settings.Default`. The rest of the logic is sound and I don't want to touch it. An explicit element list in argument 1 still wins over the selection. Model elements are added first, then one `CreateCommand` per diagram element. For a new box, the repository or database move happens only when a context folder is set, and containment runs after creation.

The break comes from the types around this file changing. The commands this code collects now derive from `ElleRen.Core.Commands.Command`, and `CombinedCreateCommand` expects a list of that type. The other call site that builds a `CombinedCreateCommand`, in the smart parser, needs a cast for the same reason. The tool-type enumeration now names its kinds `Box` and `Relationship`. The bare `Properties` reference probably now binds to a different `Properties` that is closer in scope under the `ElleRen.Core...` namespace, so the settings lookup fails or becomes ambiguous.

For the lists, I'll change the element type of `cmds` in both builders to `ElleRen.Core.Commands.Command` instead of casting at the point of use. Every item added there, such as `AddModelElementsCommand`, `CreateCommand` and `MoveElementsToRepositoryCommand`, should already be a core command. That still needs a quick look at each class, because if any of them still derives from the old base, the compiler will reject the add. Typing the list correctly is cleaner than the `Cast<...>().ToList()` used in the parser. The cast defers the type check to run time, which is only acceptable there because that list is built more loosely.

For the settings, I'll fully qualify the reference as `global::ElleRen.Properties.Settings.Default` in all four places it appears. A using alias would also work, but it hides which settings class is meant, and the alias could collide again the next time namespaces shift. The `global::` form makes it unambiguous regardless of what `Properties` means locally. For the enumeration, I'll map `Element` to `Box` and `Relation` to `Relationship`, which matches what the branches already call, `BuildBoxElementCommand` and `BuildRelationshipCommand`. The final fallthrough for any other tool type stays as it is.

One edge case deserves care. The Repository and Database comparisons must keep their exact current meaning. Repository moves elements into `Context.ContextFolder`, Database moves them into `Context.Diagram`, and neither does anything when the folder is null. I'm only requalifying the setting there, not changing the conditions. I should also search the project for any other remaining `ToolType.Element`, `ToolType.Relation` or `GarreTix.Common.Commands.Command` references. I only know about the smart parser call site, so anything else will surface at compile time.

A test should pin down the dispatch: a `Box` tool yields the box element command and a `Relationship` tool yields the relationship command. It should cover the visibility setting, checking that Repository adds a move to the context folder, Database adds a move to the diagram, and a null context folder adds neither. It should also assert the command order within the combined command: model-element addition before creation, and creation before containment.